When a user sets values on the object conversion page's batch settings (for example a scale factor of 2) and saves them as defaults, nothing is saved if no defaults have been written before. The next time the defaults are read, the user's values are missing. Saving defaults should store every setting whether or not the option already held a value, so a value written once is read back the same way. This matters most on first use, when the configuration file or the BatchSettings category is new. That is exactly when a user expects "save as defaults" to take effect.

WriteDefaults takes the category from the event args. For each setting it gets the option through category.Options[name, true], and it assigns the field only when the option is non-null and its Value is also non-null. The settings covered are PlaceHeight, Height, ScaleFactor, twoSidedMat, the URL and name strings, the diffuse, specular and shininess factors, WeldMaterials, RotationZ, RotateZ, and so on. The doc comment says this openly: an option without a value is never filled. Passing true to the indexer creates the option when it is missing. An option created that way is probably empty, so on a fresh configuration every check fails, nothing is assigned, and only empty options get persisted.

The cause is that Value != null test. It was probably meant to avoid touching options that were never set. In practice it turns the first write into a no-op, and because nothing is ever written, every later write is a no-op too. A category that starts empty stays empty forever, which is the opposite of what saving defaults is for.

The fix is to drop the value check and keep only the null check on the option. I could instead seed each option with a value before assigning, or change how the indexer initialises new options. Both would be more complicated than necessary, and changing the indexer would affect every other caller. The dialog only needs to write its current state, so assigning unconditionally is the direct answer. I'll keep the option != null guard because I haven't confirmed that the creating indexer never returns null. The PlaceHeight value stays stored as an int so that ReadDefaults can unbox it as the enum, and the return value, the result of persisting or false without a category, doesn't change. The doc comment needs rewriting so it no longer promises that empty options are skipped.

Edge cases: some fields, such as companyUrl or documentName, may themselves be null. Those now get written as null values, where before they would have been skipped in an existing option only if the stored value was null. I should check that ReadDefaults copes with a null or missing value for strings. It probably already does, since it has to handle a missing category. Existing configurations with non-null values behave as before, because they already passed the check. ReadDefaults should also be looked at to make sure every key written here is spelled the same when read. The mixed casing of names like "twoSidedMat" and "product" looks odd, but it has to stay as it is so that existing files keep matching.

Nothing else in this method needs to change. Whether other dialogs share the same "only if non-null" pattern is worth a quick search, but that is outside this fix.

The test should pin down the round trip on an empty store. It should create a temporary config file name, construct BatchSettings, set ScaleFactor to 2.0, and call WriteDefaults with a fresh CyConfig whose BatchSettings category is created on demand. Then it should load a new CyConfig from the same file, call ReadDefaults on a second instance, and assert that ScaleFactor reads back as 2.0, deleting the file afterwards. With the current code the value read back is not 2.0, because nothing was written into the newly created options. The test also shows that the write really persists to disk, not just to memory.